When I open a saved pressure leak test from the list, its info window shows the test over four pages and lets me start it again. There is no way to look at the points recorded for that test. I want to browse the points stored under the test's id from that window.

Today, clicking an item whose info loads calls info.Init() and then ShowTestInfoWindow(info). That builds a PressureLeakTestInfoViewModel from the PressureLeakTestInfo alone. If the dialog returns true, it reruns the test with the same RunInfo and SaveInfo. The window never learns which stored record it shows. A browse view would need the item's ID to find that test's points, and probably nothing inside the test info object gives it reliably.

So I pass item.ID through ShowTestInfoWindow into the view model's constructor. The view model gains a Browse command that opens a browse window with TestInfo and the id. I could instead stash the id on PressureLeakTestInfo, but that would change a shared data type just to carry a lookup key. The rerun path builds a fresh PressureLeakTestInfo without any id, which stays correct because a new run has no stored points yet.

Any other place that constructs the info view model has to be updated to the new signature. The window's XAML probably still needs a button bound to the Browse command. A test should check that the id given for the clicked item reaches the browse view model unchanged.